Google sign-in in the Windows app accepts any tokens that reach the loopback callback address while it is waiting. If some other page sends the browser to that address with another account's access and refresh tokens in the fragment, the app signs in as that account. A callback should only count when it comes from the sign-in attempt this app started; anything else should be refused, leaving the user signed out. The normal Google flow, including the step that relays fragment tokens back to the listener, must keep working.

Right now the Google sign-in method builds the authorize endpoint with the fixed `GoogleRedirectUri`. It starts the loopback listener on that same URI, opens the browser, and parses whatever URL the listener returns. The listener treats any callback that has a non-empty query as the answer. A bare callback gets the relay page, whose script turns the fragment into the query. Nothing ties the returned tokens to this attempt. Any navigation to the loopback address during the wait gets its `access_token` taken as ours.

My fix is to make each sign-in carry its own random value. I'll generate 16 random bytes, hex-encode them, and append them as `?state=` to the redirect address. I'll pass that per-attempt URI both to the listener and to `BuildGoogleAuthorizeEndpoint`, which now takes the URI as a parameter instead of reading the static one. After parsing the callback, I require the `state` parameter and compare it exactly to the generated value, throwing if it differs. I put the value inside `redirect_to` rather than inventing a separate parameter. The redirect address is the one thing that reliably comes back to the loopback listener, so the value returns with the tokens without depending on the service to echo anything else. The existing escaping of the redirect as one value keeps its `?` and `=` from leaking into the outer query.

The listener has to change too. The redirect now has a query of its own, so "has a query" no longer means "has the answer". The listener should instead compare the incoming query against the redirect URI's own query. The relay script must also append the fragment after the existing search with `&` rather than replacing it, or the state would be lost. A foreign callback with no query differs from ours, so the listener returns it directly. `GetRequiredParameter` should then reject it for the missing state; I'll confirm that method throws on absence.

For tests, the test browser needs to keep the query when it replays the fragment, so it uses the left part up to the query plus `&`. It should also only run the script when it actually gets the relay page. It also needs a way to be pointed at some other callback. The test should sign up a second account and send its tokens to the bare loopback address. It should then assert the app stays signed out, while the ordinary Google path still signs in.